DocumentContainer can be built empty, and its UiDoc can be reassigned later. A container with no document, or whose document changes after handover, lets callers reach a null Doc. Every container should hold the active UI document of a UIApplication from construction onward, with UiDoc fixed after that.

DocumentContainer has a public parameterless constructor and a settable UiDoc. The example and several tests rely on both: they create an empty container and fill UiDoc with an object initializer. The other constructor already takes a UIApplication plus two flags and copies uiApp.ActiveUIDocument into UiDoc. Its comment says nothing in these libraries reads those flags. I am removing the empty constructor and making UiDoc get-only, so the container gets its document once and cannot be repointed. I am not keeping the setter and simply checking for null, because a settable property would still let callers swap the document after handing the container out.

This breaks every call site that uses object-initializer construction. The example needs a UIApplication whose ActiveUIDocument wraps the document, passed in with false, false. The tests change the same way. One test carries an ActiveView on its UIDocument, and that setting must travel through ActiveUIDocument. BrickAsPartProvider's test uses a bare UIApplication, so its Doc would still fail if something read it. Tests should confirm that Doc resolves to the wrapped document.